ZoomTablesProvider never reacts to auto-imported hands. Its handler for imported hands exists, but nothing connects it to the import event, and its table dictionary and table finder are never set up. Zoom tables therefore go unrecognized. The provider should track tables from auto-imported hands as soon as it is registered.

Right now ZoomTablesProvider declares table_hwnds_dictionary and FindTable, plus ImportHandler_OnHandImported, but nothing assigns those fields or subscribes the handler. The module creates it with new ZoomTablesProvider() and registers the instance, so the handler never runs, and if it were called the fields would probably still be null. Other classes in this area get their wiring in a constructor: HudManager, HandsOnTableProvider, HeroNameProviderByHh and PlayersRepository each subscribe to HandAutoImported through Workflow.EventAggregator there. I'll follow that pattern and not add a separate init method that callers could forget.

I'll add a parameterless constructor that creates the dictionary, resolves IFindTable via Workflow.Get, and subscribes to HandAutoImported with keepSubscriberReferenceAlive set to true, as the neighbouring classes do. That needs a using for ZenreVex.Import. IFindTable has to be registered before ZoomTablesProvider is constructed, and the registration order in the module still needs a look. A test should publish HandAutoImported and check that the handler runs against an initialized dictionary without throwing.